Several handlers in the QUALAFEN UI code use throwaway local names that say nothing about what they hold. Examples are test2 for the selected hotkey row, test for the clicked image's name, at and au for minute and second values, style and stylee for keyboard profile rows, and wdrtn for an input code. Anyone reading or changing these handlers has to trace each variable back to where it is set to understand it. The locals should be renamed to describe their contents. Behaviour, saved values and UI state must stay exactly as they are.

In this file, the handler that finishes editing a hotkey row pulls the selected HotKey_item out of HotKeyList.Items at HotKeyList_Select into a local called test2. It clears border_color, re-enables the delete, add, alt, ctrl, shift and hot controls, and resets modify_ok to the confirm image. It then calls RealtimeSaveHotKey once for each of alt, shift, ctrl, key and vk_key under Hot_key_tag, writes the item back and refreshes the list. Elsewhere in the file, the cross-image click handler reads img.Name into a local called test and switches on it to choose which buffer bytes to send. Neither name tells the reader what the variable is, and test suggests leftover scaffolding rather than real logic.

I want purely local renames: test2 becomes item, because it is the selected list item, and test becomes img_name, because that is what it holds. A wider cleanup is also possible, such as dropping the pointless new HotKey_item() that is immediately overwritten by the cast. I am leaving that alone so this stays a rename with zero behavioural risk and is easy to review. The string keys passed to RealtimeSaveHotKey, the case labels such as "Cross4", and the pack URI stay byte-for-byte the same.

The same problem appears in other files, so I am renaming them alongside. In the Gaming Watch loading code, at and au become current_Minute_num and current_Second_num. In the profile selection code, style and stylee become pre_item and item, which makes the intent clear: the previously pressed row is restored, and the newly clicked row is made the pressed one. ShowInput's parameter wdrtn becomes value. Since that parameter is positional, callers are probably unaffected, but I should check that none pass it as a named argument.

No new tests are needed. The existing behaviour should hold and can be checked: after confirming a hotkey, the same five keys are saved and the row returns to its normal, enabled state, and clicking each cross image still sends the same buffer. A clean build catches any missed reference, since every renamed local is scoped to its own method.